In the save-game handling, the methods that reset, save and load data keep the path to the save file in a local called `title`. That name suggests a game or window title rather than a file path, which makes the code misleading to read and maintain. The local should say it is the save file's path. Behaviour must stay exactly the same.

ResetData, SaveData and LoadData each build the same path by combining StorageContainer.TitleLocation with "Savegame.xml" and store it in a local named `title`. That path is then passed to File.Exists, File.Delete and File.Open. The name was probably taken from TitleLocation, but the variable holds the full path to the save file, not a title. Anyone reading `File.Open(title, ...)` has to stop and check what it actually contains. I'll rename the local to `filename` in all three methods so each call plainly works on the save file. The logic, file modes and error handling stay as they are.

I considered pulling the repeated path into one shared member so it isn't built three times. That would change the class's structure, though, and goes beyond a naming fix, so for now I keep three separate locals. Each local lives only inside its own method, so the rename can't clash with anything or affect other code. Nothing else in the class should need to change, though a quick search for other `title` locals that hold the save path is worthwhile. There's nothing new to test. Existing save, load and reset behaviour should still work, the file should still be written to and read from the same location, and the project should compile cleanly.